The step that seeds default scrap reasons, run when none exist yet, cannot set fields on the items it creates. It should make a "Default folder" group and three reasons, Material, Changeover and Other, each with its culture-tagged names, colour and sort order, and then save them. Right now the property assignments on the newly created group and reasons do not work. The goal is for a fresh installation to get these defaults on first run, so users have scrap reasons to choose from without any manual setup.

Everything here is guarded by the check that `model.GetItems(RSEntityTypes.RSScrapReason, true)` returns nothing. Inside that branch the code creates a schedule group through `model.CreateNew(RSScrapReasonSchedule)`, then three reasons through `model.CreateNew(RSScrapReason)`, and sets `Name`, `ReasonName`, `Color`, `SortOrder` and similar fields on each. Every one of these locals is declared with `var`, so its static type is whatever `CreateNew` returns. That is probably a general entity type or `object` that doesn't declare these members. If so, the assignments can't bind at compile time, and that is the root of the problem.

I could cast each result to a concrete class. But the repository is keyed by `RSEntityTypes` values rather than by typed classes, and I'm not sure concrete types are available to this module. The measure point step already handles repository items as `dynamic`: it assigns both `model.GetItems(...).FirstOrDefault()` and `model.CreateNew(RSWebServiceIoGateway)` to a `dynamic` gateway before setting `Name`. I'll declare `defaultGroup`, `material`, `changeover` and `other` as `dynamic` to match that. The schedule lookups from `model.GetItem` can stay `var`, because they are only read or assigned onto the dynamic targets. The explicit `(Color)` casts from `ColorConverter.ConvertFromString` stay, since they give the runtime binder a concrete value.

The cost is that member binding now happens at runtime. A misspelled property or a wrong value type will show up as a binder exception on first run instead of as a build error, and the calls to `model.Save` with a dynamic argument will also resolve at runtime. A test should start from an empty repository and run this seeding. It should check that the group and all three reasons are saved with the expected names, colours and sort orders, including 10 for Changeover and 100 for Other. It should then run the seeding again and confirm that no duplicates appear.